When the test helper automatically answers a message box, dialogs whose "Yes" button has no DialogResult.Yes set get closed as OK. Code that waits for a Yes then takes the wrong branch. Such dialogs should be answered Yes too, so tests follow the confirm path.

Right now, for each open form the helper records a text: the private msgbox_text field if it exists, otherwise the form's type name plus the contents of its TextBox controls. Then it sets f.DialogResult. It picks Yes only when some Button on the form has DialogResult = Yes, and OK in every other case. Some confirmation dialogs probably wire their Yes button through a click handler and leave the DialogResult property unset. The scan misses those buttons, so the form closes with OK and the caller reads that as "not confirmed".

The smallest fix is to also treat a button whose Text is exactly "Yes" as a Yes button. I prefer this to hard-coding per-form types because it stays generic. A few edge cases follow from comparing the text exactly. Captions in another language, or with an accelerator like "&Yes", still won't match, and that may need a look. Forms that have neither kind of button still get OK. A test should show a form whose plain "Yes" button has no DialogResult gets Yes, and one with only an OK button still gets OK.